Sharing a screenshot on Android labels the file as a JPEG, but the saved image is a PNG. Some receiving apps may then mishandle or reject it. Each capture also leaves its screen-sized texture in memory, so repeated sharing can build up memory. The share should declare the right image type and not leak the capture.

At present the capture routine reads the screen pixels into screenTexture, applies them, encodes with EncodeToPNG, and writes the bytes to persistentDataPath as type plus ".png". The texture is never released afterwards. Since a Texture2D is an engine object, it is probably not reclaimed just by dropping the reference, so each share can leave a full-screen texture behind. I will call Destroy(screenTexture) right after encoding. The byte array is all that is needed from that point on, so nothing later reads the texture.

The Android share path builds an ACTION_SEND intent with EXTRA_STREAM pointing at the file and calls setType with "image/jpeg". That does not match the PNG that is actually written. I will change the MIME type to "image/png" rather than switch to EncodeToJPG, because the file name already ends in .png and other code may depend on that path. A test could check that the declared type is image/png and that no capture texture remains after sharing, though both are hard to observe outside a device.